When the EJ service creates its statistics instances after a claim, both the service helper and the printer service helper are registered under the generic CommonProperties.DeviceName. They should instead carry the device name configured in the XML. Otherwise statistics can't be tied to the actual configured device.

Right now, during claim, the code creates statistics for two helpers. m_objServiceHelper gets the serial number, firmware version and port type, and m_objPrinterServiceHelper gets the serial number, "UNKNOWN" and 4. Both then get CommonProperties.DeviceName as the device name. That value is probably a shared or default name rather than the logical name this instance was configured with. So statistics recorded here end up under the wrong device, including the CountData(1012, m_iClaimErrorCount) entry for failed claims.

I want both calls to pass m_strXmlDeviceName, so the two helpers agree with each other and with the configuration. The class probably needs that field declared and filled in when the XML configuration is read, before claim runs. That part still needs checking. I also need to check what happens if the XML has no name and the field is null or empty. A test should check that both statistics instances are created with the configured XML device name and that the claim error count still lands on the printer helper.